Redoing an edit that changed entity visibility does not bring back the visibility produced by the edit. Undo puts the flags back correctly, but after a redo entities can stay hidden or shown the wrong way. Redo should reproduce the post-edit visibility exactly.

Before running `change`, the helper records each entity's `IsInvisible` into `f0`. After the change it takes a model snapshot `s1` and registers undo and redo with `ed.RunFn`. The undo closure restores `s0` and then reapplies `f0`. The redo closure only restores `s1` and calls `ApplyFlags(m)`. Visibility lives on the entity objects, not in the snapshot. So by the time redo runs after an undo, the entities still carry the pre-edit flags from `f0`, and redo does not write the post-edit ones back. Whether `ApplyFlags` recomputes visibility probably needs a look, but it plainly does not undo what the undo loop set.

The fix mirrors the undo side. Right after the change, I capture a second map `f1` keyed by reference over `m.B.Entities`. Redo restores `s1`, writes `f1` back, and then calls `ApplyFlags` as before. I'd rather not fold visibility into `Copy`/`Restore`, because that has a wider reach. A test should hide an entity inside the change, then undo, then redo, and assert the flag after each step. It should also repeat the undo/redo cycle.